In a level's atlas setup, a look that names a picture (anything other than "painted" or "land") should give an atlas drawn from that picture. Listing "players" under what the atlas shows should turn on player markers. Today these cases use enum members that no longer match their meaning: the look becomes "Named" and the unlisted show word becomes "Animals". The atlas options should read and behave as the level author wrote them, in line with the renamed kinds elsewhere.

When building the AtlasDef, a null look falls back to Painted if the terrain has a regions map and Land otherwise. "painted" and "land" map directly. Any other word is taken as a picture name and stored in Picture, but the look is set to AtlasLook.Named. Likewise, the Shows loop starts from AtlasShows.None and ORs in a flag per word. Anything that is not party, sites, regions or markers falls through to AtlasShows.Animals. The other word the atlas accepts is probably "players", so that last branch names the wrong flag. The kinds are being renamed across the project (MemoryKind Truth/Name/Person become Flag/Word/Player, and TextValueKind changes too), so I point these two branches at AtlasLook.Picture and AtlasShows.Players. Both are single-member swaps in existing ternaries. I am not restructuring the mapping into a lookup table, because the other branches, the Picture assignment and the fog and zoom handling stay the same.

The fall-through relies on the show words having been checked when the level was read, much as marker icons are checked against Atlas.Icons. I should confirm that validation exists, so a typo can't silently enable players. I also need to check that the AtlasLook and AtlasShows declarations and every consumer (drawing, net encoding) use the new member names. A test should pin down three things: look "somemap" yields AtlasLook.Picture with Picture "somemap", shows of only "players" yields exactly AtlasShows.Players, and a null look still picks Painted or Land from the regions map.